Browsing a SharePoint site through Graph shows only part of its contents. For sites, drives and folder children, only the first page of each Graph collection is returned, so large libraries, folders or tenants with many sites look truncated and items past the first page cannot be picked. Separately, a drive item that is neither a file nor a folder, such as a package, makes the whole listing fail with a general error. Browsing should return every item in each collection, and such unusual items should be left out instead of breaking the listing.

Today the children lookup for a drive item path and for a drive root makes a single Graph request and yields that response's Value as one batch. The site and drive helpers, GetSites and GetDrives, make one request each and return the array they get back. None of them looks at OdataNextLink, and the comment in the browse method says plainly that only the first page is read. Graph pages these collections, so anything beyond the first page never reaches the caller. That explains the truncated listings.

The second issue is in ConvertToNode. Its switch handles sites, drives and drive items with File or Folder set. A DriveItem with both facets null, such as a package, falls through to the throw, and the caller turns that into a GeneralError for the entire listing. One odd item should not stop the user from browsing everything else in the folder.

For the children enumerator I'll keep the async-enumerable shape and loop after the first yield. While OdataNextLink is non-empty, I fetch the next page through the same request builder with WithUrl and yield each page as its own batch. The browse method already gathers every batch into one list, so it needs no change beyond its comment. The root-children branch applies a filter on the first call. The next link Graph returns should already carry the query parameters, so calling WithUrl without passing the filter again ought to keep it, though I should confirm that. For GetSites and GetDrives I'll build a List, add each page, and return an array, so callers keep the same return type. I'm not bringing in the SDK's PageIterator, because that would mean restructuring the enumerator, and the explicit loop matches the existing code.

For the non-file, non-folder items I'll skip them in the browse loop with a pattern check on DriveItem where File and Folder are both null. I'll leave ConvertToNode throwing as a guard for truly unexpected objects and only update its comment to say the caller skips these items. I won't add a fallback node type, because a package isn't something a user can meaningfully select or browse into.

There are some edge cases. A page can come back null or with a null Value. The existing pattern turns that into an empty batch, and children?.OdataNextLink then ends the loop, so a null response doesn't throw. An empty next link also ends it. Cancellation still goes to every page request. The site-level branch probably has its own Graph calls that go through GetSites and GetDrives, so it picks up the paging through those helpers. I should check whether any other branch in the enumerator reads a collection directly without going through them.

Tests should mock the Graph client to return two or more pages linked by OdataNextLink for folder children, root children, sites and drives. They should assert that every item from every page shows up once, in order, and that the last page's empty link stops the requests. Another test should put a DriveItem with neither File nor Folder among normal items and assert that the listing succeeds and leaves out only that item. A null middle page should end paging cleanly.